After an online-upload data export, the completion message appears as soon as the progress window closes, even when the user cancelled or the export failed. That tells the user the export finished when it did not. The completion notice should appear only when the export actually completed.

Right now, once the progress dialog returns after the export runs with the save path and this._mDBKey, MessageDialog.Show is called with no condition. The message text comes from a call whose content is unclear. The comment says so plainly: it shows whether the export succeeded, failed or was cancelled. The progress window is modal, so by the time control comes back the task's outcome is known. Only the success message needs a guard, so I plan to check taskCommand.IsCancel and skip the message when it is set. My assumption is that a failed run also sets IsCancel. That still needs a look in the task/progress code. If failure doesn't flip it, this guard won't cover failures.

A similar export elsewhere has the same unconditional "已完成!" message after TaskProgressBar.ShowDialog. I plan to give it the same guard on tempTask.IsCancel so the two behave alike. Tests should cover three cases: a normal run shows the message, a cancel shows nothing, and a forced failure shows nothing.